The test suite answers message boxes in two different ways. This file has its own private helper that clicks a named button. The shared host helper `CloseMessageBox` takes an optional answer that either clicks that button or closes the box. Tests should answer a message box by button name through one helper they all share, so the behaviour stays the same everywhere and is easier to read.

Right now this test class carries a private `AnswerMessageBox(button)`. It waits for an open form whose type name contains "MessageBox", clicks the button whose text without "&" matches, and asserts "no message box" if none shows. Separately, `ProgramHost.CloseMessageBox(ms, answer)` does nearly the same job. When the answer matches no button, it quietly falls back to closing the box, so a typo in a button name would go unnoticed. I want a single answering helper in `ToolsTests`, public and static, that returns the box text the way `CloseMessageBox` does. Then callers can assert on it with `Assert.NotNull`. `CloseMessageBox` goes back to only closing boxes.

In this file I drop the private helper and call `ToolsTests.AnswerMessageBox("Yes")` in the change-file scenario, wrapped in `Assert.NotNull`. The write-button tests that passed "No" and "Yes" to `CloseMessageBox` move to the shared helper as well. I still need to check that no other caller passes an answer to `CloseMessageBox`. A test should show that Yes loads the file (the file name box shows the path and the byte count is 1000). It should also show that No skips the out-of-band group and leaves no second box open.